The message box helpers in Core.UI have two problems today. The uninstall branch, which centres the box and shows it in the taskbar, probably no longer builds: its position values seem to resolve to a different enum than the box's position properties expect. Callers also lack a short way to show an info, warning or serious-error box with just an owner and a text and wait for the user's answer. They want to call Info, Warning and SeriousError with only those two arguments and get the Result back. The serious-error form should be logged like the existing ones.

When ApplicationData.Uninstalling is true, both message box paths set ShowInTaskBar and then assign WindowHorizontalPositionEnum.Center and WindowVerticalPositionEnum.Middle to the box's HorizontalPosition and VerticalPosition. The unqualified names probably bind to a Core.UI-side enum. The properties are typed with the Core.MP.Model enums, and the model's vertical enum now also carries Middle as an alias of Center. I want the branch to name the model enums fully, so the assignment matches the property type with no conversion. I could cast instead, the way the view does when it hands the presenter's positions to SetLocation. But the values start in the model here, so qualifying them is plainer than casting there and back. Middle equals Center, so the box still ends up vertically centred.

For the new entry points, the class already has a blocking ShowMessage that takes owner, type, text, detail, caption, default button and show-again text, and returns a Result. ShowDialog blocks, so the result is ready when the call returns. I will add two-argument overloads of Info, Warning and SeriousError that pass null for detail and show-again and use DefaultButton.Button3, the default the other info boxes use. Captions follow the existing forms. Info uses ApplicationData.GetApplicationForDisplay() directly. Warning and SeriousError wrap it in RS.FENDANEX_WARNING, since errors reuse the warning caption. SeriousError also writes the text at LogLevel.Error before showing the box, like its siblings. It falls back to String.Empty when text is null, so a null text never reaches the log call.

Adding overloads can change which overload existing calls bind to. Callers such as the view that calls Warning(this, obj, string.Empty, callback) need a look to confirm they still pick the callback form. Any two-argument call sites that used to hit an optional-parameter overload would now land on the blocking one, and that needs checking too. The unused using directives in neighbouring files can go along with this.

Tests should pin down a few things. Each two-argument overload returns the user's Result. Info uses the plain application caption, while Warning and SeriousError use the wrapped warning caption. SeriousError writes one error log entry, including when the text is null. While uninstalling, the box is shown in the taskbar, centred horizontally and in the vertical middle.